On the internal receipt form, creating a new receipt sometimes leaves the form positioned on a different document. This happens because the new receipt is located by its number, and that number can also belong to an already listed delivery note. Deleting a line or a header also works through the grid rather than the underlying data. The new receipt should reliably become the current one after it is created, and the form's binding setup should be shareable with the other document forms.

Right now the receipt form wires its header and line grids, the navigator, the number text box and the two date pickers by hand. After a new header is added and saved, it finds that header with PovezivanjeIP.Find on BrojKalkulacijeFakture using the generated number. The comment there assumes the number is a unique key, but a listed note can carry the same number, and then Find lands on the wrong row. The form already has the DataRow that TabelaIP.Rows.Add returns. So I'll keep it in novaPrijemnica and look up its index by scanning the binding source for the DataRowView whose Row is that exact object. I'll put that scan in the shared Dokumenti helper as Pozicija. It returns -1 when the row isn't listed, which probably matters if a filter or sort hides it. Comparing rows by reference survives AcceptChanges, because the row object stays the same.

I'll also move the repeated binding code into a Povezi helper in Dokumenti so the other document forms can call it with their own controls. The date bindings keep their DateTime.Now null value. For deletions, removing the grid row goes around the DataRowView, so I'll call Delete on the bound item instead. That way only rows in the Deleted state reach the adapter. A test should create a receipt whose number matches an existing note and check that Current is the new row. It should also check that deleting a line leaves it in the Deleted state.